The method that derives MapDimLength and MapDimLengthEx from the map widths and the table's aspect ratio uses the cryptic locals z and mw, which makes it harder to read and review. Give these locals descriptive names without changing behaviour: the same truncation and the same minimum of 10.

The method computes a ratio, forced to 1 in the branch just before this code, then multiplies mapDimWide by it. It truncates the result to an int with a cast, raises anything below 10 to 10, and stores it in MapDimLength. It repeats the same steps for mapDimWideEx into MapDimLengthEx, reusing the same two locals. The names z and mw say nothing, and mw even hints at "width" when it holds a length. I'll rename them to exactLength and mapLength. That fits the existing comment about the cast turning 426.67 into 426.

I'm keeping this a pure rename. Pulling the duplicated truncate-and-clamp into a helper is tempting, but it goes beyond the tidy-up being done elsewhere, where redundant temporaries are removed and names are clarified. The truncation (not rounding) and the floor of 10 must stay exactly as they are. A test should check that a fractional product truncates down, that small products clamp to 10, and that both properties follow their own width.